A comment above the default screenshot elements constant points readers to a file called "Chart.8.cs" for the other copy of this value. That name says nothing about the file's contents, so maintainers have trouble finding the copy they must keep in sync. The comment should name that file by a descriptive name instead.

The `#if CHART_ELEMENT_PANELS` block defines `defaultChartScreenshotElements` by OR-ing panel flags. The comment on that line explains that ChartElements lacks these panel names and that the value mirrors the copy in "Chart.8.cs". The file holding that copy probably now goes by "Chart.FieldsAndDependencyProperties.cs", or is being renamed to it as part of the same work. A reader who follows "Chart.8.cs" may not find the file, or may not see why it is the one to check, so the two copies could drift apart without anyone noticing.

I only change the comment text and leave the constant and its flag list alone. I could rephrase the comment to avoid naming a file at all, but naming the file is what lets someone keep the two values in step, so I keep that and use the descriptive name. I still need to check that the file exists under that name and that other comments citing "Chart.8.cs" get the same fix. Nothing here affects behaviour, so no test is needed.